UserDao names its methods as if it handled roles: the list method is getAllRoles and the row parser is parseRole, yet both return User objects. Readers and callers get misled. The public method should carry a name that says it lists users.

UserDao reads from the database with selectAll and selectById and returns User objects. The public listing method is still called getAllRoles, though, and the private helper that turns an NpgsqlDataReader row into a User is called parseRole. The names look like leftovers from a role DAO. A caller reading getAllRoles on a UserDao has to check the body to be sure what comes back. I'm renaming the method to getAllUsers and the helper to parseUser. Behaviour doesn't change: same queries, same reader loop, same close.

Because getAllRoles is public, every call site has to follow. One test calls new UserDao().getAllRoles() to check that the connection is free after listing the users, and it needs the new name. Other callers probably exist in service code too and still need a look. parseUser is private, so only the two reads inside this class use it. Nothing new needs testing; existing tests just have to compile and pass as before.